The WebExternalSite model class has to fit the pattern that other node classes, such as TriggerEvent and ExecuteScriptAction, are moving to. In that pattern each node class holds its own cached lists of property descriptors: the specific, the inherited and the full collection. WebExternalSite lacks these, so it cannot take part in per-class property-descriptor caching the way its siblings do. Its using block also carries imports that look unused or ambiguous, and these should be tidied while the class is touched.

Right now WebExternalSite is a sealed partial class deriving from AbstractNode. It implements IExternalSite and a set of ServiceStudio interfaces, but it declares no static storage for property descriptors. Sibling node classes are gaining three private static List<IPropertyDescriptor> fields: specificProperties, inheritedProperties and propertyCollection. The shared property-descriptor code probably expects each concrete class to own these. I'll declare the same three fields here. Because ServiceStudio.Model.PropertyDescriptors is already imported, the bare IPropertyDescriptor type name works. I have to keep them static so the cache is built once per type and not once per instance. I should still check that List resolves through an existing System.Collections.Generic import in this file.

For the usings, I'll drop BridaNia.Types and ServiceStudio.Model.Impl, which look unneeded. That needs a compile check, since another partial file doesn't share this file's usings, but this file's own code could still use something from those namespaces. Inside namespace ServiceStudio.Model, a name like ServiceStudio.Serialization could bind to a nested match instead of the root namespace. I'll qualify Serialization and Undo with global:: to avoid that, matching the attribute that already uses global::ServiceStudio.Serialization. A test should confirm that the property grid for a WebExternalSite lists the same properties as before, and that the cache is shared across instances.